The base validator keeps a public IsValid flag and a public Validate method alongside the real validation that runs on the control's Validating event. The flag only reflects the last evaluation and can go stale. We want validation to live only in that event handler, with no cached validity state left on the class.

Right now the class stores a private _isValid field, initialised to true, and exposes it as the browsable-false IsValid property. Validate() calls EvaluateIsValid(), stores the result in _isValid and sets or clears the ErrorProvider message. ControlToValidate_Validating just calls Validate() and then cancels the event from the stored flag. So the class's only real job, reacting to Validating, goes through a public method and a mutable field. That field can disagree with the control's actual content after the user edits it, because nothing refreshes it until the next validation. It also lets outside code trigger validation and error display in a second way.

I'll drop the field, the property and the public method, and have the handler evaluate into a local. It sets the error to "" or _errorMessage and sets e.Cancel from that same local, so the behaviour on the event stays the same. The alternative is to keep IsValid and recompute it on each read. That would still leave a public path that bypasses the event, so I'd rather remove it. Removing public members breaks any caller of Validate or IsValid, so I still need to search the project, including derived validators and forms, for uses. A test should check that an invalid value shows the message and cancels Validating, and that a valid value clears the message and does not cancel.